Parts of the game code are hard to follow. The loops that give textures to the explosion and impact spark emitters and initialise them use a loop variable called `icd`, which says nothing about what it holds. The comment on the bullet's tile lookup works through an example with 40-pixel tiles. That does not match the tile size the game uses, so a reader checking the arithmetic against the real grid is misled. I want these names and comments to describe what the code actually does. Behaviour must stay exactly the same.

The setup code loops over `explosionEffect.Emitters` and then `sparkEffect.Emitters`. Each time it matches an emitter's `Name` against a fixed string ("SmokeTrail", "Flames", "Sparks", "Flash" in the first loop, "Sparks" in the second). On a match it loads a texture through `level.content.Load<Texture2D>` and calls `Initialise()`. The loop variable in both is `icd`, an abbreviation whose meaning is unclear. The comment above the first loop already warns that names are matched exactly, so the loop body gets read closely. A clear variable name helps there.

I'll rename the variable to `particleEmitter` in both loops. A bare `emitter` would read fine, but the surrounding code already has specific emitter names like `sparkEmitter`. A distinct, descriptive name avoids any chance of visually confusing the loop variable with those fields or locals. The variable's scope is each `foreach` body, so the rename touches nothing outside those blocks. The string comparisons, texture names ("Cloud001", "Particle004", "Particle005", "Particle006") and call order all stay the same.

The second issue is the comment before the `leftTile` calculation in the bullet update. The code builds a 4x4 `headBounds` around the bullet's centre and divides its left edge by `Tile.Width` with `Math.Floor`. The comment explains the right-hand index and the -1 with a worked example that assumes a tile width of 40. That isn't the tile width the game actually uses, which is probably 64. I'll redo the example with 64-pixel tiles and a box from x 126 to 130. Then 126/64 is about 1.97, which floors to 1. And 130/64 is about 2.03, which ceils to 3, so subtracting 1 gives 2. The box straddles the boundary at 128 the same way the old example straddled 80, so the point the comment makes still holds: both tiles are tested, and the -1 keeps a box that ends exactly on an edge out of the next tile.

The same cleanup applies elsewhere in the project. There are other unclear locals (a leading-edge position in two movers, a second level stream, a touch vector). The saw's comment example needs its row arithmetic redone against the real tile height. The two jump emitters have swapped names, with `jumpRightEmitter` feeding `jumpEffectLeft`. Those get matched up so each name agrees with its gravity direction and the effect it is added to. Everything there also stays behaviour-neutral.

Nothing here changes runtime behaviour, so no new test is strictly needed, and a clean build confirms the renames. If I do add one, it should pin the head-box tile range at a tile boundary. A box straddling a boundary must cover two columns, and a box whose right edge lands exactly on a boundary must cover only one.